Opening this attachment picker for a project clears the selection the project already has on its own attachments, because deselecting or checking items in the picker also changes the project's state. Choices made in the picker should stay local and leave the project's selection intact.

The constructor builds a fresh `AttachmentViewModel` for each of the project's attachments, but each one wraps the very same `Attachment` object (`avm.Attachment`). The comment says this leaves the project untouched. But right after building the list, every item gets `IsSelected = false`. Selection state probably lives on, or writes through to, the shared `Attachment`. So that reset, and any later checking in the picker, leaks back into the project's own view models.

I could move selection state into the view model itself, but that would change `AttachmentViewModel` for every caller. Saving and restoring the project's selection around the dialog is fragile. Wrapping a copy made with `ObjectCopier.Clone` isolates this view's state without touching anything else.

Some things still need a look. The clone is probably serialization-based, so `Attachment` must support it, and large attachment data gets copied. Any code that later matches the picked attachments against the project's by reference will no longer find them.

A test should select some of a project's attachments, open this view, toggle items, and assert the project's selection is unchanged.